The device code no longer builds against the current protocol library. Message IDs now live under consolidated names, and several old constant sets are gone. Some dispatch and send paths were also wrong. The square-wave reply was matched against a request ID. The bind-result report went out under the set-bind-info request ID, and its reply was never handled. The reset request used a protocol-specific ID while its reply is handled under the common one. I want the device code to build against the library again and to send and route these messages under the correct IDs, so replies reach their handlers.

Right now the message dispatch switch in this device class matches incoming frames against `DevSaBwMsgId` members such as `SendAppKeyRes`, `SG_GetWorkStateToneVolRes`, `GetBatEQEstConfigRes`, `GetSLCtrlConfigRes` and `SetBindInfoV2Res`. The send methods build frames from `DevSaBwMsgId.Reset`, `GetDnmc`, `SG_GetWorkStateToneVolReq`, `SaBwSetBindInfoReq`, `GetBatEQEstConfigReq` and `GetSLCtrlConfigReq`. The protocol enum now uses shorter names: `Cfg` instead of `Config`, no `SG_` prefix, an explicit `Req` suffix on `GetDnmcReq`, and the `SetBIndInfoV2Res` spelling, which looks unusual but is what the enum uses. So most of this is renaming references to the current members. The `using` for the `sabw.data` namespace also has to go, because nothing here needs it anymore.

A few of these spots are real bugs, not just renames. The case that calls `HandleSendSequareWaveRes` matches `SendSequareWaveReq`, so a response carrying the reply ID never reaches that handler. The correct reply is `SendSequareFromEMotorLockRes`. `SendInfoBindResultReq` packs the success byte (1 or 0) under `SaBwSetBindInfoReq`, so the device would read it as a set-bind-info request. It should use `InfoBindResultReq`. Nothing routes the matching response, so I'm adding a case for `InfoBindResultRes` that passes a `DevU8SeqS8RsltRes` to a handler. I still need to confirm that handler exists, or add it next to `HandleSetBindInfoV2Res` as a protected virtual so subclasses can override it the same way.

The reset path is inconsistent today. The reply is dispatched on `MsgId.En.DevResetRes`, but the request goes out as `DevSaBwMsgId.Reset`. The reply already uses the common ID set, so I'm switching the request to `MsgId.En.DevResetReq`. One option would be to look for a SaBw-specific reset reply. I'd rather keep both directions on the common IDs the handler already expects than invent a parallel pair.

The same cleanup reaches beyond this file. The base device class used `DevSaBwCloseActDef`, `DevSaBwAwayActDef` and `DevSaBwCmdDef`. Those become the `sens3` close-act and away-act enums and `DevSaBwMsgId.GetWorkStateVolReq` / `GetSens3CfgReq`. The subclass that refreshes DNMC after login used `NtfCmd.SA_BW_DNMC` and now sends `DevSaBwMsgId.GetDnmcReq`. Stale `using` directives for namespaces that no longer exist go too. I'm keeping the numeric mapping of the close and away defaults unchanged in spirit, with `OksFire` as the default and `OksMvFire` as the extra option. Whether the byte values match the old constants still needs a check against the enum definitions.

One edge case matters for the switch. If any two renamed members share a numeric value, the duplicate case labels fail to compile, which at least surfaces the problem. If a renamed member has a different value from the old one, it compiles silently and routes differently. So I'll compare the values of the members I touch. The two work-state volume replies still cast to `DevSaBwSGWorkStateToneVolRes`, and I'm not changing those payload types.

Tests should pin down the wire IDs, not the names. `SendInfoBindResultReq(true)` and `SendInfoBindResultReq(false)` should emit the `InfoBindResultReq` ID with the byte 1 or 0. `SendResetReq` should emit `MsgId.En.DevResetReq`. `SendGetDnmcReq` and the post-login refresh should both emit `GetDnmcReq`. On the receive side, frames with `SendSequareFromEMotorLockRes` and `InfoBindResultRes` IDs should reach their handlers. A frame carrying `SendSequareWaveReq` should no longer trigger the square-wave result handler.